The Descriptor_ teardown releases its four native buffers every time it runs, even when a buffer was never allocated or was already released. If teardown runs twice or meets a missing buffer, it double-frees or frees null. Teardown should be idempotent and tolerate missing buffers.

Right now Descriptor_ calls Module1.Do_Delete on Ptr, Index, LengthIndex and PriorityBits with no checks and leaves the fields holding their old addresses. A second call, from an explicit release plus a finalizer, a retry after an exception, or any path that reaches teardown twice, hands the same pointers to Do_Delete again. A descriptor whose buffers were never allocated passes null to it. I can't count on Do_Delete handling either case, and a double free corrupts the native heap.

My fix guards each field with a null check, and after freeing a field I set it to null at once. A second run then does nothing, and a partly built object frees only the buffers it actually has. I am not adding a separate disposed flag, because the per-field nulling gives the same protection and also covers partial allocation. GC.KeepAlive(this) stays at the end. Tests should run teardown twice and expect no second release, and run it on an object with some buffers null and expect only the non-null ones freed.